Switching the game's language updates the strings but leaves the UI on the old fonts. Languages that need a different font, such as French, can then show text in an unsuitable font. Changing the language, and booting with a saved language, should also bring in the right fonts.

Setting the language in TTLocManager writes the choice to PlayerPrefs under LanguagePref and reloads the string table through LoadStrings. Nothing there touches fonts. FontManager already has CheckForLocalizedTextFieldSwap, which probably picks the font replacement for the current language. Right now nothing calls it when the language changes. I'll call it straight after LoadStrings in the setter, so the language is stored and the strings are loaded before the swap reads them. Bootstrap needs the same call right after FontManager.Initialize, because a language saved from an earlier session has to get its fonts at startup too. The setter reaches FontManager.Instance, so setting a language before Bootstrap has run would probably fail. I should check whether anything sets the language that early.

The test should drive LanguageSelector from English to French and back. It should check that FontManagerConfig's FontPrefab replacement becomes DynamicFont for French and returns to BitmapFont for English. It should also check that the French text shows up on a live screen such as the live event overview.